When the feasibility run in the adaptive solve loop returns no mesh or no output, the code logs a message but keeps going. It then fails later in confusing ways, such as null dereferences in the verdict or refinement steps. The run should stop clearly at the point where the empty result appears.

Right now, after `fea.Run(-1)` and reading `fea.LastMesh`, the check is `md == null || op?.Count == 0`. When `op` is null, `op?.Count == 0` is false, so a null output gets past the guard unnoticed. Even when the guard does fire, it only writes "Feasibility returns no result with FS=..." to the solver progress page and carries on. The safe/unsafe decision and `FormAdpControls(lastDone, md.Mesh, op)` then run with a null mesh or null output. I will make the guard check null and empty output explicitly, then throw an exception with a plain message after logging, so the failure shows up where it starts.

The refinement call between rounds has its own hazard. If `lastDone` is still null when `k < _adp - 1`, `FormAdpControls` receives nothing useful, so I will also require `lastDone != null` there. A throw is simpler than quietly skipping a round, because skipping would leave `md` and `op` stale. Tests should cover three cases: `Run` returning null, returning an empty list, and `LastMesh` being null. Each should give the logged message and the exception.